The utility class in LuaFramework keeps its own copies of logic the project already has elsewhere. It has a private byte-to-hex helper for the MD5 functions and its own Unix-epoch millisecond calculation in GetTime. These should use the shared project helpers, so formatting and timekeeping stay the same everywhere and the duplicate code can go.

Right now both MD5 helpers, the string one and the file one, hash their input and pass the bytes to a private ToHex. ToHex builds the string with a StringBuilder, appending each byte as "x2", which gives lowercase hex. GetTime subtracts a UTC 1970 epoch DateTime from DateTime.UtcNow and casts TotalMilliseconds to long. Both are small copies of things the project already has. I'll route hex encoding through MyGame.CryptUtil.bytesToHexString and have GetTime return NowMillisecond() cast to long. Then I'll delete ToHex, since nothing else here uses it.

The main risk is output drift. I still need to confirm that bytesToHexString produces lowercase with no separators, or the MD5 strings used for comparisons will change. I also need to confirm that NowMillisecond is based on UTC milliseconds since the epoch and that its return type casts to long cleanly. A test should pin the MD5 of a known string to its expected lowercase hex and check that GetTime stays close to the current Unix millisecond time.